The code that reads and writes the stored licence record is very hard to follow. The reader and writer types, and their read and write calls, have names that say nothing about what they do: short tokens like `sav`, `sax`, `sau` and `gex`. To check that the fields are read in the same order they are written, you have to keep a private map of which token reads a string, an int or a bool. We want these serialization routines to say in their own words what each step reads or writes. The stored binary layout must stay exactly the same so existing data still loads.

The record has a matched pair of methods. `nqf` writes and `nqe` reads. Both walk the same fixed sequence: product id, version, name and edition, the store type as an int, the store location, two dates, the limits array, the properties map, and a run of booleans and strings with some placeholders, such as an empty string and `false` written and discarded on read. Then come the sequence number and attributes. Two blocks are gated on `wfm`/`bjz` against versions 0.0.1305 and 4.0.2013. The comment above each method warns that any layout change needs a version bump. That is why I want this to be a pure rename with no behavioural change.

The problem is only legibility. The reader type `EG2020_6e3db` exposes `sav`, `sax`, `sau` and `sas`. The writer `Ee2020_6e3db` funnels everything through `gex`. Checking that `reader.sau()` pairs with a boolean `gex` at the same position is error-prone. The sibling classes already move to `BinaryObjectReader`/`BinaryObjectWriter`, with calls like `ReadString`, `ReadInt32`, `ReadBool`, `ReadValue(Type)` and a single overloaded `WriteValue`. The base helpers become `SerializableBase`, `VersionedSerializable`, `ReadHelpers` and `WriteHelpers`. This file has to follow, because its constructor and overrides take those parameter types. Once the others change, it will not compile unless it matches.

I could wrap the old types in thin, readable adapters instead. That would leave two vocabularies for the same stream and make the shared base classes harder to reason about. Renaming at the source keeps one set of names everywhere. So I will map each call one to one: `sav` to `ReadString`, `sax` to `ReadInt32`, `sau` to `ReadBool`, and `sas` to `ReadValue`. `Ez2020_6e3db.rea` becomes `ReadHelpers.ReadVersionedArray` and `rdz` becomes `ReadArray`. On the write side, every `gex` becomes `WriteValue`, keeping the same argument, including the `(int)` casts on the enums. The casts decide which overload runs, so they must stay exactly as they are.

Some odd names stay untouched on purpose, to keep the scope narrow. These are `wfk` on the reader path, now under `VersionedSerializable`, and `bjx`/`bjw` on the writer path, now under `SerializableBase`, along with `wfm`, `bjz`, `muf` and the `nqe`/`nqf` method names. The constructor here still calls `this.ybt(reader)`. In the sibling classes, though, the public override is renamed to `Handle`. Likewise, `Uq2020_6e3db.WriteLicense` still calls `license.ybu(writer)`. I need to check the base class `Uo2020_6e3db` and confirm that `ybt`/`ybu` still resolve there and reach `nqe`/`nqf`. If they don't, those call sites have to follow the rename too.

The edge cases all sit in ordering and types. The discarded reads, such as a bare `ReadString()` or `ReadBool()`, must stay in place so later fields keep their alignment. The dates must still go through `ReadValue(typeof(DateTime))`, not a different `DateTime` reader, unless both sides change together. Both version gates must keep the same thresholds on read and write. Every other class that touches these reader and writer types, such as `ProtectedMethodBody` with `ReadBlobWithTransform` and `EndBlob`, has to be updated in the same pass so the project builds.

A test should write a fully populated record, including non-default enum values, both dates, some limits, properties and attributes, and the offline flag. It should read that record back and assert that every field matches. A second test should take bytes produced before the rename and confirm they still load with identical values. Re-serializing them should give the same bytes. Each version gate should be covered too: data written below 0.0.1305 and below 4.0.2013 should leave the gated fields at their defaults.